Taking window snapshots leaks. Each capture keeps the native DIB it draws into and releases its device contexts against the wrong window. Each scaled snapshot keeps the full-size bitmap it was made from, and the animation and scaling draws leave image attributes undisposed. On a device that switches tasks often, GDI resources and memory run out after a while. The BMP byte array is also sized as if every pixel took eight bytes, so it does not match the file it holds. Captures should free everything they allocate, and the buffer should be exactly as large as the BMP.

The capture routine gets device contexts for the window and creates a DIB section whose bits come back in pixelmap. It copies the window into the DIB and selects the old bitmap back so deleting the memory DC does not delete the DIB. Then it releases both DCs with IntPtr.Zero as the window and calls LocalFree on pixelmap. That is wrong twice over. The DCs came from hwnd, so they should be released against hwnd. The pixel memory belongs to the DIB section, which the system owns and frees when the bitmap is deleted, so LocalFree on it is invalid. Meanwhile hBitmap itself is never deleted. Every capture therefore leaks a bitmap sized to the window, which on CE soon exhausts memory.

My fix is to release hDC and src with hwnd and call DeleteObject on hBitmap in place of the LocalFree. I will leave a comment saying pixelmap goes with the DIB, so nobody adds the free back. The ordering matters. DeleteObject has to come after the old bitmap is selected back and the memory DC is deleted, since a bitmap still selected into a DC cannot be deleted. It also has to come after the bits are copied out into data. I will check that data is a managed copy and does not alias pixelmap, because CreateBitmap reads it afterwards.

The managed side leaks too. When snapshotQuality scales the image, the full-size bmp is replaced by screen without being disposed. I will dispose it first. Every DrawImage call builds a new ImageAttributes inline and never disposes it, so I will hold each one in a local and dispose it after the draw. That covers both the scaling path and the animation frame draw. The form that builds thumbnails has the same pattern, and the same treatment goes there, along with releasing buffers on re-init. Those are separate edits.

BITMAPINFO is a class that CreateBitmap measures with Marshal.SizeOf, and its doc comment says the fields are written in declaration order. A class does not get sequential layout by default, so I will mark it StructLayout Sequential to make that promise explicit for marshaling. The image size currently uses width << 3, eight bytes per pixel. A 24-bit BMP row is width * 3 bytes padded up to a multiple of 4, which is (width * 3 + 3) / 4 * 4. The existing note that CreateBitmap throws ArgumentException for an odd width is a separate matter. It still needs a look, and I will not assume this change settles it.

A test should check that the array CreateBitmap returns has length 14 + Marshal.SizeOf(typeof(BITMAPINFO)) + the padded row size times height, using widths whose row size needs padding and widths whose row size does not. Another test should run many captures in a loop and check that GDI object counts and memory stay flat, and that a scaled snapshot still draws correctly once its source is disposed.